The "confirm" message dialog shows the red error icon with its Yes/No buttons. Users read it as a failure, not a question, which is alarming and misleading. The confirmation prompt should show the standard question icon so it clearly asks for a decision.

The switch over message types calls MessageBox.Show with an icon for each case. "warn" uses Warning, "error" uses Error, and the default uses Information. The "confirm" branch passes MessageBoxButtons.YesNo but also MessageBoxIcon.Error, which is probably a copy from the "error" case just above it. So every confirmation looks like an error message. The fix is to pass MessageBoxIcon.Question for that branch.

Nothing else in the call changes. The caption still falls back to "确认" when Title is empty, and the method still returns "YES" or "NO" depending on whether DialogResult.Yes comes back, so callers that check that string are unaffected. Other cases already use fitting icons. A modal MessageBox is hard to test automatically, so checking this probably means manual review. A tester opens a confirm dialog, sees the question icon, and checks that Yes still yields "YES" and No yields "NO".